When a login needs a captcha and the user types the wrong code, the client does not reliably show a fresh captcha challenge again. A wrong code should raise the captcha prompt once more, so the user can retry and still log in afterwards.

Today the captcha login test subscribes to LoginNeedCaptcha and calls Login for account 10002. It waits for the event and unsubscribes straight away. It then checks that CaptchaEncode decodes from base64 to something non-empty and goes on to send the typed code. Nothing covers what happens when the code sent through LoginWithCaptcha is wrong. In that case the user should be asked again, with the event firing and a new challenge stored, rather than the attempt failing silently or ending the flow. The fix in the login code probably has to treat a wrong-captcha reply from the server as another captcha request, and the server fixture may need to reject a code it did not issue.

In the test I reset the asked flag and send "0000" with the correct password hash. I then wait for the event to fire again, and only after that unsubscribe the handler. The rest of the test still sends the right code and expects success. That pins down both the retry prompt and the fact that a successful login still works after one failed attempt.